The progress bar widget calls the configured drag-complete handler on every value change, exactly like the value-change handler. It should fire only once the user finishes dragging the bar. That way UI code that reacts to a completed drag does not run repeatedly mid-drag.

Right now both `data.OnValueChange` and `data.OnPbDrageComplete` get wrapped in an `EventDelegate` and added to `progressbar.onChange`. The class summary even says both fire on every change. So the "drag complete" callback is really just a second value-change listener, and that is the bug. UIProgressBar has an `onDragFinished` callback. I'll build the `EventDelegate` for the drag handler once and hook it to `onDragFinished` with a lambda that calls `Execute()`. This keeps the owner/method-name lookup the same as for the change handler. I'll assign with += so I don't overwrite whatever is already there.

`Release` clears only `onChange` at the moment. Once this change is in, it also needs to null out `onDragFinished`, or a reused bar would keep a stale handler. Nulling it also drops any handler that something else attached, which is probably acceptable for a widget that owns the bar. I'll update both doc comments to match.

A test should pin down three things. Setting the value programmatically must not call the drag handler. Finishing a drag must call it exactly once. After `Release`, neither handler may fire.